The local regex variable `match2` in the pattern-widening loop in CensusCore has a name that says nothing about its role. Readers have to work out that it is the pattern with its quantifier rewritten to `{i}`. A descriptive name would make the intent clear at a glance. Behaviour must stay identical.

Inside the loop, `campoMatch` finds the `{\d}` quantifier in `pattern.Pattern` and replaces it with `{i}`. The comment gives the example `^(\w{1})...` becoming `^(\w{2})...` on the first pass. The result is compiled case-insensitively into `match2`. That regex then rewrites `strInfo` through `pattern.PatternReplace`, and the output is lowercased into `newInfo`. `newInfo` is then checked with `ExistsInDatabase`. The name `match2` is opaque and reads like a leftover numbered variable. What it actually holds is the widened form of the pattern, so I'm renaming it `widenedMatch`.

This is a pure rename of a local variable, so nothing outside this block is affected. The regex construction, the options, the replacement and the lowercasing all stay the same. The Spanish comment and `campoMatch` stay as they are, so the change stays narrow. No new test is needed beyond existing coverage still passing with unchanged output.